A user name that contains '|' can make VerifyToken check the password against part of the name rather than the stored hash. A user name must never stand in for the hash. Separately, when the service config fails to load, the error is swallowed silently, and operators see only a later, misleading empty-hash entry. Such failures should appear in the event log.

The combined value authenticatedPassword carries the user name and the stored hash joined by '|'. VerifyToken splits it on every '|' and treats data[1] as the hash. The existing comment only considers a '|' inside the hash. A '|' inside the user name is the real issue: data[1] then becomes text that follows the first '|' in the name, which the caller chose. A name such as "admin|" followed by a bcrypt hash of their own password could then verify against that hash. A bcrypt hash never contains '|', so the reliable boundary is the last '|'. I will split once there, with everything before it as data[0] and everything after it as data[1]. When there is no '|' at all, I produce null, so the existing null/length guard still handles it. A trailing '|' yields an empty data[1]. That should fail the BCryptVerify check, but it needs a look. I'll also correct the comment on the BCryptVerify check from "first" to "last" '|'.

For the config, I replace the empty catch with a call to Utility.WriteEventLogWithNoException under "MeeServer" at Error level. That uses Exception and EventLogEntryType, so the imports need checking. The test should show that a name of "admin|" plus a hash of "pw", sent with "pw", still throws SecurityFault.